When a user is invited by someone who has no layer-1 relationship of their own, creating the relationship also saves a junk second-layer row. That row has an empty UserId and InviterId and a default layer, but it still takes the status that was passed in. These rows pollute the relationship table. Only real second-layer links should be stored.

Today CreateAsync inserts the direct row. It then builds nextLayerRelationships with empty Guids and a Blocked status and passes it to SetNextLayerInviterId. After that it unconditionally sets the passed-in status and inserts the row. If the inviter has no layer-1 row, SetNextLayerInviterId returns without filling anything in, so an empty row is saved. I want to skip the insert when the record was never populated. The simplest signal is nextLayerRelationships.UserId still being Guid.Empty, because a filled record always carries the real userId. This avoids changing SetNextLayerInviterId's contract or making it return a flag. The return value stays the direct relationship, so callers are unaffected. I'll update the comments to match.

Tests should cover both cases. Creating b under a's code must leave exactly one row, (b, a, 1). Creating c under b's code must then add (c, b, 1) and (c, a, 2), all with the requested status.